The code that finds a data field's parent message definition matches on DataFieldToMessageDefinition. Every other spot that finds an owning parent (message definition, physical device, sensor interface) now matches on one ownership type. This view model should find the same parent that the rest of the system records. Otherwise the base message and its name come back empty.

Right now the view model takes the first relationship whose type is DataFieldToMessageDefinition. It casts that relationship's RelatedConfigModel to MessageDefinitionModel and uses it for BaseMessageDefId and the display name. The code that builds and takes apart ownership links is moving to a single OwnedBy type. That includes the helper that adds the child's back-link with order 0, and the repositories that read parent message definitions, devices and interfaces. Once that happens, data fields probably stop carrying the old type, and this lookup would silently find nothing. I could accept both types for a while, but the other lookups switch outright, so I match only OwnedBy here.

OwnedBy is now broader than a message link. The `as MessageDefinitionModel` cast already covers a non-message owner: it gives null, and the id stays Guid.Empty. A test should check two cases. A field with an OwnedBy link to a message definition gets that id and name. A field with no OwnedBy link keeps Guid.Empty and a null name.